Several code-behind classes in the WpfPLDryerBatch project keep locals that are assigned and never read. One is the executing assembly fetched next to the icon load. Another is the node's Case read next to the block-id path logic. They cause unused-variable warnings and clutter the code. They should be cleaned up without changing behaviour.

In this file, the icon-loading branch stores Assembly.GetExecutingAssembly() in executingAssembly. It then calls GetExecutingAssembly() again inline to get the manifest resource stream, so the local is never read. Likewise, when the node is non-null, it reads node.Case into cc and then works only with node.Path, trimming trailing dots and stripping prefixes. Both locals are dead, but the compiler does not flag them. The same pattern appears across the sibling window classes, so I am cleaning them all the same way.

I could instead use the local in the GetManifestResourceStream call. Dropping it is the smaller edit, though, and keeps the inline call identical to the other files. One thing needs care: node.Case is a property getter, so removing it only stays behaviour-neutral if the getter has no side effects I rely on. That is probably true, but I should check it. No tests are needed beyond confirming that the icon still loads and block ids come out unchanged.